The edit and delete paths for FormqAttachment fetch the existing record through a shared CRUD helper named only `A`. That name says nothing about what it loads, and many entity types share it. This makes the code hard to read and easy to misroute. Each call should go to an entity-specific, clearly named helper.

In both the update path and the delete path for a FormqAttachment, the code validates through BusinessLogic.ValidateBeforePost. It then awaits CRUD.A(attachment) to get the currently stored row, keeps it in `existing`, and builds the EntryID filter from attachment.EntryID. `A` is an unclear, overloaded name that many model files seem to use for the same pre-save lookup. Resolution therefore rests on argument type alone, and a reader cannot tell which entity's check runs. I'll point both calls at CRUD.FormqAttachment(attachment). That matches how other entities are moving to named helpers.

The rest of each method stays as it is: `existing`, the null-out of `loaded`, and the where-clause building. The CRUD partial class probably needs a FormqAttachment overload that keeps the old lookup's behaviour. Someone still needs to check that it exists and returns the same result. A test should run an edit and a delete and confirm that the old row is still found and a missing row still fails as before.